The text run list that tracks character formatting gets several things wrong. Looking up the run for a position can hang when the position lands before a run or in a gap. Asking for the next run returns the current run instead. Formatting a gap before an unformatted run loses the new formatting. Appending text of any length grows the last run by only one. Deleting a range keeps a run that ends exactly at the range's end. Formatting must stay correct as text is edited.

In FindTextRun the binary search stops only when lowBound equals highBound. When charPos is below the middle run's Start and middle is not 0, highBound becomes middle-1, which can drop below lowBound. After that nothing stops the loop, and the next step can push lowBound back up, so it can spin forever. Stopping once lowBound is at or past highBound ends it, and the final range check still returns null for gaps. FindNextRun walks back to the last run starting at or before charPos and advances i, but then returns that same run rather than _list[i]. Its comment also claims null when charPos precedes every run, but then i ends at 0 and the first run comes back. I'll make the comment match what the code does.

In Format, when a gap comes before the next run, the new gap run copies modList only if the following run tr has m_mods. That decision should depend on modList itself, as it already does in the nearby gap-filling branch. AppendData ignores len and does Len++, so it should add len. In the deletion loop, a run whose end equals pos+size probably sits wholly inside the deleted range and should be removed, so the break needs a strict greater-than.

The same logic lives in another file and needs the same fixes. Tests should cover: a lookup before the first run and in a gap; FindNextRun on a middle run and on the last run; formatting a gap before an unformatted run; AppendData with len above one; and deleting a range that ends exactly on a run boundary.